The battle effect code in gameSystem does not read cleanly. Where it places the four offset effects around the effect position (efe_pos), it mixes explicit float casts of the key-number constant with float literals like 10f, though those values are plain integers. The class also declares a monster-group table field, monsterGroupZukanIdxTbl, that nothing appears to use. I want these calls to read as plain integer offsets, and the unused field gone, so the class builds cleanly against the shared key-number constants. Every effect must still appear at exactly the same position and timing as today.

Today the branch that fires the type-6 effect six times calls effect_request2 with positions built from app.efe_pos. Three of the calls add or subtract (float)KEY_DIR_6 on an axis. Two offset x by 10f or -10f. KEY_DIR_6 is also passed uncast as the delay argument in one of those calls. So one constant is cast in one place and used as an integer in the next. The casts suggest someone was unsure of the constant's type. With the key numbers declared as plain ints, KEY_DIR_6 is 20, and the cast adds nothing.

My plan is to drop the casts and write the literals as 10 and -10. Whether efe_pos is float or an integer type, the sum goes to effect_request2's position argument through an ordinary numeric conversion, so the values stay 20 and 10 as before. I could have gone the other way and made every offset an explicit float, for example 20f in place of the constant. That would hide the link to KEY_DIR_6, which is also the delay in the neighbouring calls. I'd rather keep the constant and just remove the noise. The one edge case to check is whether effect_request2 has an overload whose integer form would now win over the float form. If it does, the call could bind differently, so I need to confirm there is a single signature.

The field monsterGroupZukanIdxTbl sits among the monster tables near sub_quest_mon_cnt. Before I remove it I have to search the whole partial class for any reads or writes, including other files of gameSystem. A leftover assignment would break the build. Elsewhere, btl_chr_pos is being read as int rather than Vector3, so related battle code is moving together and needs to compile as one piece.

A test should pin down the coordinates passed to effect_request2 for this effect. It should check x + 20 and x ± 10, y ± 20, and the delays of 0, 10, 20 and 30. It should confirm they match exactly before and after the change.